In the pool lookup for entities, the variable that holds the instance taken from the pool has an unclear, throwaway name. Rename it so the code reads clearly and is easier to maintain. Behaviour must not change. This is part of a wider cleanup of odd local names.

When a prefab's name matches a registered key in pools, the method takes an instance with p.TakeOne(prefab) and stores it in a local called pug. If the prefab itself is active and the instance is inactive (either Active or gameObject.activeSelf is false), it sets Active to true. It then detaches the instance from its parent and returns it. Otherwise it falls back to Instantiate. The name pug says nothing about what the value is, so a reader has to trace TakeOne to understand the branch. I'll rename it to pooled, which states exactly where the value came from.

This is a local rename only. The activation condition, the parent reset and the fallback stay as they are, so the logic is untouched. The same cleanup is under way elsewhere, for example ment becoming fallingEntity and texMyDaddy becoming texture, so this fits that pattern. No test needs to change. Any existing pooling tests should still pass, which confirms behaviour is unchanged.